The localized strings used by the views and user controls should come from the shared ReSI_Resources assembly rather than the app project's own Resources class. This keeps every dialog, description and log message drawing on a single localization source.

This view currently uses the bare Resources class for several strings. The removal confirmation task dialog takes its Title, its MainInstruction format string, the File/Files words and the _Yes/_No button captions from it. The folder browser's Description in the download handler does too. The strings are probably moving, or have moved, into the separate ReSI_Resources project, so the short name should resolve to ReSI_Resources.Properties.Resources. I am writing it fully qualified instead of adding a using directive. A using directive for ReSI_Resources.Properties could collide with the app's own Properties namespace, and other files also have to write Properties.Settings.Default explicitly.

The same edit has to happen wherever Resources appears: the log save view, the cancel check, the forwarding control and the validation in the role view. After that I should check that the ReSI_Resources Resources class is public and has the same keys (AskReallyRemove, ReallyRemove, Files, File, _Yes, _No, DownloadFilesDescription). A test should confirm the dialog texts and button captions still come out correctly in each culture.